Saving a local computer settings profile's ticket view list more than once seems to pile up its buttons. The buttons should replace the stored set, not be added to it, so reloading a view gives back exactly what was last saved. The settings tests should also confirm that asking for a view type that was never saved returns nothing.

The settings test already covers resetting ShowWhatsNew and rejecting an empty SaveLocalComputerSettings request. It never checks how SaveTicketViewList behaves when the same ticket view is saved twice. I suspect the save path may insert ButtonList rows on each call without clearing earlier ones. That still needs a look in the service code. If it does, GetTicketViewList would return duplicate buttons for a view that was saved twice. The test should pin down the intended behaviour whatever the current implementation is.

My plan is to build one LocalComputerSettingsTicketViewInformation for the profile. It gets TicketView set to Buying and a single button with a fresh TicketListFieldId and Sequence 1. I send that same object through SaveTicketViewList twice. Reusing the identical object keeps it a true re-save rather than a different payload. The Buying view should then hold one ticket view with exactly one button, which Assert.Single checks. A second query for Shipping, which was never saved, should return an empty SettingsTicketView. That guards against the lookup ignoring TicketView and returning the Buying row. If the duplicate-insert theory turns out to be true, the save logic will have to replace the existing buttons for that view.